The server-name setter and its helper `ApplyServerName` use variable names that misdescribe what they hold. The helper builds a full service connection URL for either the web API or the serialization service, yet its accumulator is called `webApiServer`. The setter stores the results in `serverName` and `serializationServerName`, though they are connection strings, not bare server names. Anyone reading or changing this code can easily mistake which value is which. The names should say what the values are, and behaviour should stay exactly the same. This is a readability cleanup only.

`ApplyServerName(value, webServiceType)` takes the existing connection for the given service type and splits it into parts. It walks the non-empty parts and replaces the one that equals `ParseServerName(webServiceType)` with the new `value`. It rebuilds the scheme with `//` after `https:` or `http:`, appends `/` after every other part, and returns the rebuilt string. It is called once for `WebServiceType.WebApi` and once for `WebServiceType.SerializationService`. The local is still named `webApiServer`, even on the serialization call, and what it returns is a whole URL, not a server name. In the setter, the web API result lands in `serverName`, which sits beside the incoming `value` that actually is a server name. That makes the two hard to tell apart.

I plan to rename only local identifiers. The helper's accumulator becomes `serviceConnection`. In the setter, the results become `webApiConnection` and `serializationConnection`, which match the `WebApiServiceConnection` and `SerializationServiceConnection` properties they are written to. I leave the method name `ApplyServerName` alone, and other code may call it; changing it is a wider change than this needs. For the same reason I leave the `|` in the scheme check and the string concatenation logic untouched, so this stays purely cosmetic.

Nothing outside these locals changes. The empty-string checks still guard the writes to `_appWorkspace` and `App.Config`. The property-changed notifications stay in place, and an empty result still leaves the stored connection and config alone. No test should change behaviour. An existing or new test that sets a server name and checks that both stored connections contain it, with the scheme and trailing slashes preserved, should pass unchanged before and after the rename.